The shared formatting enums in IxvoTia.Wo5.GUITools are too limited for the new RTF helper that builds the info and summary fields. It cannot express how empty paragraphs are handled (keep as is, drop, always create, follow with a blank line). It also lacks dark red, explicit black, a "no own colour" choice, a 20 mm indent and a 14 pt size. The existing values must keep working unchanged.

Today EmptyRendering only knows Yes and No, RtfColor ends at White, the colour enum offers Red through Gray with Default = 0, _Indent runs pts5 to pts100 plus Default, and _Size goes pt8 to pt12 plus Default. The new IDH helper needs more than that. It keeps DarkRed as a colour-table entry and maps _Color.Black to index 0. It needs a colour that means "use the text's standard colour", which its switch sends to -1. It turns _Indent._20mm into 1134 twips and _Size.SIZE14 into 28 half points. For paragraphs it needs Normal, Zero, CREATE and INCLUDE_ADDEMPTYLINE.

I append every new member at the end of its enum, except that Black and Transparent go before the explicit Default = 0 in the colour enum, so existing numeric values stay put. IndentTwips computes ((int)Indent + 1) * 5 * 20 for the pts range, which only works if pts5 keeps ordinal 0. That is why _20mm goes after Default and is handled separately. In the colour enum, Black and Transparent sit before the explicit Default = 0, which does not shift them. On _Size I add Normal as an alias of Default rather than a new value, so callers can use either name. A test should check that SIZE14 gives 28, _20mm gives 1134, Black maps to 0 and Transparent to -1, and that pt10 still gives 20. I still need to check other callers that switch over these enums for missing cases.